The hex tile spacing and sprite scale are written as bare literals (0.866, 1, 0.44) repeated across the block, board and tile code. Changing tile size means hunting down every copy, and any copy that gets missed puts the layout out of step. These values should live in one shared place.

In Block, the row of tiles is centred with an offset of (count − 1) × 0.866 × 0.5, and each tile goes to 0.866 × i − offset. The same 0.866 column width appears in Board's tile placement and in SetBoardPositionAndScale. Row height 1 appears in the y placement, and 0.44 appears in the scale code of Tile and BoardTile. Nothing ties these copies together, so if the tile size changes, a block preview could stop lining up with the board it drops onto.

I'll use shared constants in ConstData: TILE_WIDTH, TILE_HEIGHT and TILE_SPRITE_SCALE. Block's offset and x positions will use TILE_WIDTH. I'm not putting the Block formula into a helper, because the other sites compute different things. The half-column 0.433 and the 0.75 row factor stay as literals for now. They still encode the old tile size, so they need a later look. The placed positions must come out the same. For three tiles, x should still be −0.866, 0 and 0.866.